The UI code is full of redundant explicit casts: `(Boolean)` around Unity object existence checks, `(float)` on float literals, and `(Texture)`, `(Component)` and `(Array)` where the type already fits. They make the code harder to read and maintain. It should read as ordinary idiomatic Unity C#, with behaviour unchanged.

In uimanager, two places cast a Unity object to `Boolean` before testing it. One is `survivalGameOver.dialogBoxGameObject` in the hit-handling branch. The other is `Camera.mainCamera` in `GetScreenWidthAsVector`. The cast only calls Unity's implicit bool conversion, which reports a destroyed or missing object as false. Writing the object directly in the condition calls the same operator, so the existence check still behaves the same way. The check on a destroyed game-over box matters because the condition goes on to read `.transform` on it. The operator keeps guarding that access.

The comment about the bool cast no longer fits, so I'll shorten it to say only that a destroyed box tests false and is skipped. I won't switch to `!= null` comparisons, because the bare form matches how the rest of the UI code reads.

The same cleanup goes through the dialog box classes, overworld and parentButtonType. That covers float literal casts, texture casts, `Component` casts on `transform` and `Array` casts on `.Length`. A test should confirm the game-over dialog is still ignored after it is destroyed, and that screen width still comes back correctly when a main camera exists.